The map page can break in two cases. Opening a crystal-type area with no related area data throws a null reference. A demo road animation with very few points never signals that it has finished, so the demo flow stalls. Both cases should work.

In the crystal branch I read `ptn.RelationAreaData.AreaDict` directly, so a crystal area with no relation data throws before the lock check runs. The lock expression already treats a null `relationAreaDict` as unlocked. So I only need to guard the `AreaDict` read and let a missing `relationAreaData` produce a null dict. That gives `isLock == false`, and `relationAreaData.AreaInfo` inside the locked branch is never touched.

In the road-point builder, `finishAction` is handed only to the point whose index equals `lastIndex`. With short routes that point probably never gets a callback, so the demo never moves on. I plan to call `finishAction` directly after the loop when `isDemo` and `lastIndex < 2`. I still need to check whether a point at index `lastIndex` can be created in that range, because then the callback would fire twice. I also need to check whether `finishAction` can be null for demo callers. A test should cover a crystal area with null relation data and a demo route with `lastIndex` of 0 and 1, asserting the callback runs exactly once.